Across the app, every place that opens another screen builds its Intent in a local variable called `activity2`. The name is wrong: the object is an Intent describing the screen to open, not an activity, and the "2" means nothing. Anyone reading the navigation code (sign-in, main menu, order detail and the "Leer" buttons) has to stop and work out what the variable holds. I want these variables to have a name that says what they are. Navigation behaviour, extras and keys must not change at all. This is purely a readability cleanup.

Today each navigation point follows the same pattern. It creates `new Intent(this, typeof(SomeScreen))` into a local named `activity2`, calls `PutExtra` on it one or more times, passes it to `StartActivity`, and often calls `FinishAffinity` afterwards. In this file that happens in five places. One is after restoring the order, which goes back to `MenuPrincipal`. One is after closing the order, which goes to `EnviaControl` with `tipcom`, `tipfac`, `nrosuc` and `nrofac`. One is `BtnItem_Click`, which goes to the menu. The last two are the two `lblLeer.Click` lambdas that open `ProductoSeleccionado` with the pending quantity, product text, voucher fields and the `item` line number.

The problem is only the name. `activity2` suggests an Activity instance, or a second of something, when the object is an Intent. That misreading matters, because the comments around these calls explain real constraints: the `idUsrLog` key has to match everywhere, numbers are sent as strings because the receiver uses `GetStringExtra`, and `FinishAffinity` clears the task. A misleading variable name makes those comments harder to follow.

I'll rename the variable to `intent` in every such spot. It is the conventional name and each method builds only one Intent, so there is no need for anything more specific like `menuIntent`. I also considered pulling the repeated "build intent with idUsrLog, start, finish affinity" sequence into a helper. That would change the shape of the code, though. Some call sites add extra keys and the `lblLeer` lambdas don't call `FinishAffinity`, so a helper would need options and the change would no longer be obviously behaviour-neutral. A plain rename keeps every extra key, every value expression and every `FinishAffinity` call exactly where it is.

Edge cases are limited to name collisions. The `lblLeer` handlers are lambdas with parameters `s` and `args`. I need to make sure nothing in the enclosing loop or method already declares a local named `intent`, because C# rejects a lambda local that shadows an enclosing local with the same name. The code shown has no such declaration, but I'll confirm it across the whole method before building. The same check applies to the other methods. Everything else about each call stays put, including the `Substring(0, IndexOf("/"))` on `lblCantidad.Text`. That call is untouched, even though it would throw if the text had no "/".

The same pattern appears in the sign-in screen, which starts `MenuPrincipal` with `txtUsuario.Text` as `idUsrLog`, and in the main menu handlers for `SeleccionaControl`, `SeleccionaPedido` and `ConsultaStock`. I'll rename those too so the convention is consistent everywhere. A project-wide search for `activity2` afterwards should return nothing. The extra keys themselves must stay byte-for-byte identical, because receivers look them up by string.

There is no new logic to test, so the check is that it compiles and navigation still works. Signing in should reach the menu with the user id. Each menu button should open its screen. Restoring or closing an order should land on the menu or on `EnviaControl` with the right voucher values. Tapping "Leer" should open `ProductoSeleccionado` with the expected quantity and item number. The back behaviour set by `FinishAffinity` should be unchanged.